The doubling branches in the defence and magic-damage calculations wrap an integer times 2 in a redundant (int) cast, which makes them look like float math. I want those casts gone so the code reads plainly, with the computed values staying exactly the same and the 1.5× paths still doing their needed truncation.

When EC.Statu[20] is active, BasicDEF is doubled with (int)(BasicDEF * 2). In two places with the same layout, Mmin[i] and Mmax[i] are doubled for i from 0 to 5 the same way. The 1.5× branch next to it assigns (int)(BasicDEF * 1.5f) back to BasicDEF, which only compiles if BasicDEF is an int or a type an int converts to implicitly, such as long, float or double. Mmin and Mmax are probably int arrays too, and I'll confirm their declarations. An int times the int literal 2 is already an int, so the cast converts nothing. It only makes a reader stop and wonder whether float math and truncation happen there, when they don't.

I'll drop the cast in those three doubling spots and change nothing else. The 1.5f branches keep their casts, because there the float result really has to be truncated back to int. Overflow behaves as before, since int * 2 wraps identically with or without the cast. A regression check should pin that damage and defence under statuses 20 and 19 come out identical to today, including odd base values.